The purchase manager's singleton is exposed under the misspelled name `Insatnce`, and the store event handler has vague parameter names such as `am`. These typos spread to every caller and make the code harder to read and search. The singleton should be spelled correctly, with clear names, and behaviour should not change.

Today `IStoreEvents` calls `PurchaseManager.Insatnce.UpdateBalance()` when the currency balance changes, and `PurchaseManager.Insatnce.CheckItems()` after a restore. The field itself is declared misspelled in `PurchaseManager`, so the typo is in every caller. I am renaming the static field to `Instance`, which matches `IncentiveService.Instance` and `AdService.Instance`. The alternative of adding a correctly spelled alias next to the old field would leave two names for one singleton, so I rename it outright. In `OnCurrencyBalanceChanged` I am also renaming the parameters `amount` and `am` to `balance` and `amountAdded`. They are not used in the body I am touching. Both renames are pure renames with no logic change.

Every reference has to move together or the build breaks. That covers `PlayerInfo.Select`, the `Host` character listing, `IncentiveService`, and `AdService`'s remove-ad check. There may be other callers, so I still need to search the whole project for `Insatnce`. Nothing is serialized under the field name, so scene data should be unaffected. The real check is that everything compiles and that purchases, restores and unlocks still reach the manager.